Every data class in the models project carries its own private copy of the same plumbing. Each one maps a query row onto a model by property name, builds a parameterised INSERT from the model's properties, and runs a batch insert inside a transaction. The loyalty card allocation class is one of them. Because the copies are identical, a fix or improvement has to be made in each class separately, and the copies can drift apart. I want this behaviour in one shared place that the data classes call. What each public method returns, and how it handles errors, should stay exactly the same.

Right now the loyalty card allocation class has a private generic ReadRecord. It walks the reader's columns, finds a writable property with the same name, and skips NULLs and columns that have no matching property. It uses Nullable.GetUnderlyingType and Convert.ChangeType with the invariant culture whenever the value isn't already of the property's type. LoadFirst opens a reader through DBConnect.GetDatareaderFromQueryString and returns the first row mapped this way, or a fresh LoyaltyCardAllocation when there is no row. The single insert builds a bracketed column list and @-prefixed parameters from every property, leaving out "id" when skipId is set. It opens the connection, runs the command, and returns a dictionary. That dictionary holds "inserted_id", which is LastInsertRowId if any row was affected and 0 otherwise, and "number_of_affected_rows". The batch insert returns zeros straight away for a null or empty list. Otherwise it builds one statement over all properties, including id, then clears and re-adds the parameters for each record inside a transaction and commits. It always reports zeros.

The same ReadRecord appears word for word in at least two other data classes. Those classes also keep their own LoadList or value-reading loops. The duplication is the real problem, not any single bug. I'm moving the mapping, first-row and list loading, and the insert helpers into one internal static class in the models namespace. I'm making it static rather than a generic base class because these data classes are static holders of methods and a static table_name. A base class doesn't fit without reshaping every class and every caller. The table name becomes an explicit argument, and the model type is a generic parameter, or is inferred from the record.

I'm deliberately keeping error handling out of the helpers. Each data class method already has its own try/catch that logs, shows the error and returns an empty result, plus a finally that closes the connection. The helpers should neither catch exceptions nor close the connection, so those blocks keep working unchanged and the caller still decides what an error returns. In this class, LoadFirst, the single insert and the batch insert each reduce to one call inside their existing try.

The behaviour has to move over exactly. Within each helper, ReadRecord must still skip NULLs and unknown columns, so a database that hasn't yet been migrated with newer columns still reads. The single insert must still honour skipId only for the "id" property. It must still report inserted_id as 0 when nothing was affected. The batch insert takes no skipId here, and it has to keep including every property and keep returning zeros for both counts, even when the list is empty. Other data classes have their own quirks, such as fields that must not be written or values to store as NULL. Those stay in their own classes and are adapted around the shared calls rather than pushed into them.

Once the local copy is gone, System.Globalization is no longer needed in this file, because only ReadRecord used it. System.Reflection and System.Data.SQLite stay for now, and I'll check whether anything else in the file still uses them. The other data classes that held the same copies need the same treatment. Each one needs a look for local variations before I swap in the shared call.

A test should cover several cases. LoadFirst returns a record with id 0 when the query matches nothing. NULL columns leave the property at its default. A column with no matching property is ignored. A single insert with skipId leaves the id to SQLite and returns the new row id. A batch insert of several allocations writes them all and returns zero for both counts, and so does an empty list.